The control panel's recent workflow-error view does not pick up errors that the reception workflow service writes to the Application log. The service now logs under the source name REV23DesktopWorkflowService, but the query still filters on the old one. Those errors should appear again so operators can see service failures.

The form builds a WMI query against Win32_NTLogEvent. It keeps Application-log entries whose EventType is 1 and whose TimeGenerated is after dateYesterday. An entry must also either carry the SourceName 'REV23WorkflowService' or have a message containing 'ZalnoRo.Services.Workflow'. The workflow service probably now registers its event source as 'REV23DesktopWorkflowService'. That would fit the "Desktop" naming elsewhere, though I'll confirm it against the service installer. Because of that, the source filter misses its entries. Only errors whose message happens to name the namespace still get through.

I'm swapping the source-name literal and leaving the message-LIKE fallback, the EventType filter and the time window as they are. I could keep the old name as a third OR branch. I'm not doing that unless older installations can still log under the old source, and that needs checking. A test should confirm that an error event from the new source, logged within the window, is returned. It should also confirm that warnings from that source are still excluded.